When a test script gives a screen point by object name (for touch, move or release) in a scene whose only camera is the UI camera, the point falls back to the mouse position. It should land where the object appears on that camera, so that dragging in the team-select flag grid can be tested.

Right now `Point` walks `Camera.allCameras` and projects the target with the first camera not named "tk2dCamera". If that UI camera is the only camera, nothing matches, and the call quietly returns `Input.mousePosition`. The same happens when the name finds no object. So a drag such as touching a grid flag and moving it to the waypoint never reaches the objects in a UI-only menu.

I'll pick a camera first and project afterwards. The first camera seen is the fallback, and any camera not named "tk2dCamera" takes its place. A scene camera still wins, but when several exist, the last one listed now wins, not the first. Only a missing target or no camera at all gives the mouse position. The menu setup probably also needs the grid to be scrollable, with a collider across the row and the grid placed lower. A test should touch a flag, drag it to the waypoint, release it, and see the team name change to cameroon.